Several local variables in DailyChallengeDataManager have names that don't match what they hold, which makes the daily-challenge code harder to read and review. The method that reads today's levels stores parsed level numbers in an array called "times", and the pieces it parses from in "todayChars". The random group picker calls its index "theday". The challenge-time and trophy helpers use a generic "num". The variables should be renamed to say what they actually hold, with no change in behaviour, stored keys or log output. This is part of a wider naming cleanup across the project.

Today the method that reads the day's levels gets the stored comma-separated string for DCTodayLevel plus DateDay and splits it into an array named todayChars. It parses each piece with Int32.Parse into an int array of size EACH_DAY_COUNT named times, then returns that array. The values are level identifiers, not times, and the pieces are substrings, not characters. In the group calculation, theday is a random index into pickedRecords, and it is used both in the warning log and in the value stored under DCGroup + "_" + DateDay. AddTodayChallengeTime, AddTrophyCount and ConsumeTrophy each hold a count in a local called num.

The problem is only readability. A reader sees "times" and thinks of durations, and sees "theday" and thinks of a date, which is easy to mix up with DateDay right next to it. So I'm renaming: levelStrings and levels in the level reader, pickedIndex in the picker, challengeTime in AddTodayChallengeTime, and trophies in the two trophy methods. All of these are locals, so nothing outside the method bodies needs updating. The prefs keys, the log text and the logic stay exactly the same. That includes the prefix increment in AddTodayChallengeTime and the `count > trophies` check in ConsumeTrophy. I'm not touching the odd spots, such as the "null!" default being parsed, or the loop bound following the split length rather than EACH_DAY_COUNT. Those are behaviour questions, not naming ones.

I'm not changing any method signatures or fields. A wider rename would reach into callers, and that is beyond what's needed here. The other files in this cleanup, the turntable controller, the purchase toast and the Target script, follow the same rule: locals only, plus the coin init method in the turntable controller.

A test should confirm that nothing changed in behaviour. Reading today's levels should give the same array for the same stored string. The picked group should still be saved under the same key. Challenge time should go up by one. Trophies should add correctly, and a consume larger than the balance should return false and leave the balance unchanged. A clean compile is the main check.